The change-order explorer code fails to compile, or binds to the wrong type, wherever it names `PropertyDefinition`. More than one of its imported namespaces seems to offer that name. The shared property helpers and update requests expect the Connectivity foundation currency definition, so the code must consistently use that type.

The file imports a long list of namespaces. These include `Connectivity.Request.Foundation.Currency` and several Vault framework currency namespaces, one of which is `Autodesk.DataManagement.Client.Framework.Vault.Currency.Connections.Currency`. An unqualified `PropertyDefinition` is probably ambiguous here, or resolves to a framework type. The newer helpers take `Connectivity.Request.Foundation.Currency.PropertyDefinition`: `PropertyUtils.IsBOMRowPropDef`, `ClearPropertyCache`, and the folder and custom-entity property-definition update requests. Passing anything else there will not compile.

I could fully qualify every use in the file. The sibling request files already solve this with a using alias, so I'm following that pattern. It pins the name in one place and keeps call sites readable. I'm also dropping the `Connections.Currency` import, which I think is unused or only adds to the clash. Before removing it, I still need to check that nothing else in the file depends on a type from that namespace. The real check is that the project builds cleanly. It should also show that definitions gathered in this file can be handed straight to the shared property utilities and update requests without conversion.